The HAL mode enum and the detection and calibration exception error-code enums carry a second set of legacy alias names next to their canonical members. Examples are VIRTUAL, SlaveApp and HAL_EXTERNAL_AXES on the mode enum, UnknownModel and NoCameraFound on the detection codes, and FILE_NOT_EXIST on the calibration codes. Code across the array reader layer uses both sets, so it is hard to tell which modes and failures are really distinct. The aliases should go, and every caller should use the canonical names. The readers should behave the same for each mode and raise the same underlying error codes as before.

In this model-detection file, virtualCamera is set when halMode is VIRTUAL, VIRTUAL_OFFLINE_CALIBRATED or SlaveApp. Those are aliases for Virtual, VirtualCamAndVirtualAxes and VirtualCamAndExternalAxes. When virtualCamera is set, or the model is SVAR07, hardware detection is skipped. The file also throws NoCameraFound when detection fails, FILE_NOT_EXIST when no .svcal file is found, and UnknownModel for a ProductID it does not recognise. Because those members are aliases, swapping them for their targets does not change any numeric value.

With the aliases dropped from the interfaces enum and the detection exception enum, this file will stop compiling unless I rewrite the names. NoCameraFound becomes CameraNotFound and UnknownModel becomes ModelDetectionFailed, which are the alias targets, so the values stay the same. For the calibration code I use CalibFileMissing in place of FILE_NOT_EXIST. I should check in the calibration exception enum that FILE_NOT_EXIST really pointed there. Keeping the aliases as [Obsolete] would be gentler, but duplicate enum values break switch statements and make names ambiguous in logs. A clean rename is cleaner.

Other files need the same treatment: the factory's virtual-mode branch, the reader's axes selection, the Clair camera open, and the tests' TestCase attributes. In the reader, the old HAL_SIMULATION_HW_ON and HAL_SIMULATION both mapped to VirtualAxes, so that condition ends up comparing against the same value twice. HAL_EXTERNAL_AXES and HAL_EXTERNAL_AXES_HW_OFF have the same problem with ExternalAxes. Both are redundant but harmless, and I might collapse them. Tests should pin down three things. Virtual and VirtualCamAndExternalAxes still produce readers that move axes and open the tray. A missing calibration folder raises CalibFileMissing. An unknown ProductID raises ModelDetectionFailed.